Some accounting parameters are saved but never take effect. When "Modos de pagamento activos", "Texto das facturas com NIB" or "Série impressa sem IVA" is set in the configuration, code that reads the accounting parameters through the shared MioContabilidadeParameters type still sees the defaults. That code covers slips, top-ups and the pre-enrolment sale. A saved accounting parameter should reach every reader, whichever type it reads through, so what the user configures is what these documents actually use.

The business-layer accounting parameters class derives from MioContabilidadeParameters. It declares its own ModosPagamentoActivos, Facturas_com_NIB and SerieImpressaoSemIva without overriding anything. The base class has separate properties with the same names and its own backing fields. Loading the configuration probably fills the derived properties, because those are the ones the derived type exposes. Callers that hold the object as MioContabilidadeParameters then resolve to the base members and get untouched fields: false, an empty string, or null. This is plain member hiding, not a storage problem.

The class already handles the same split for Caixa and ClientePublico. The base declares abstract members, the derived class supplies the storage, and an AbstractX property carries the entity through as IDBEntityBase. I'll follow that pattern here. ModosPagamentoActivos and Facturas_com_NIB become abstract in the base and get overrides in the derived class. For the series, the base keeps a read-only SerieImpressaoSemIva that returns a protected abstract AbstractSerieImpressaoSemIva. The derived class overrides that member and redeclares its typed TipoDocumentoSerie property with new. This keeps one backing field per value, so the two views cannot drift apart.

As a side effect, the base's ParameterDescription attributes on these three go away, and only the derived class's descriptions remain. SerieImpressaoSemIva on the base also loses its setter, so anything assigning it through the base type still needs a look. A test should insert a ConfigParam for "Sige3Parameters.Contabilidade.ModosPagamentoActivos" with value "True", load the parameters, read Contabilidade as MioContabilidadeParameters, and assert the flag is true. It should purge the row afterwards.